Two problems in the news controller. An unknown category in the news listing should give the "page not found" 404, but it fails before that check can run. In the author's own list, the non-draft view shows hidden news instead of the published ones.

In the category branch I call `Where(f=>f.Visible)` directly on the result of `GetNewsByEnCategory`. The `news == null` check after that comes too late. If the repository returns null for an unknown category, the LINQ call probably throws before the 404 `HttpException` is reached. The fix is to assign the raw repository result, test it for null, and only then narrow it to visible items. Wrapping the call in a null-conditional would also help, because the null would still reach the 404 check.

The author's list uses `f.Visible==draft||draft!=false`. When `draft` is false, that keeps only items where `Visible` is false, which is the reverse of what the view means. Changing it to `f.Visible!=draft` keeps visible items when `draft` is false. When `draft` is true, the second clause still passes every item, so that case is unchanged. Tests should cover three things: an unknown category gives a 404, `draft=false` lists only the author's visible news, and `draft=true` lists all of the author's news.